When a new function (Funcao) is created, its record does not store which issuer (emitente) it belongs to. The issuer is only implied by the last digits of idFuncao. Each saved function should record its owning issuer directly, so it can be filtered and linked per issuer.

The insert into Funcoes currently fills only idFuncao, Descricao, xAtendente, xTecnico and xOperador. The issuer ends up encoded in the key: the subquery takes max(idFuncao/10000), adds one, multiplies by 10000 and adds @idEmitente. The follow-up select then recovers the new row with idFuncao % 10000 = @idEmitente. Nothing writes the issuer into an explicit idEmitente column, so any code or query that reads that column gets nothing for new rows. The likely cause is that the table gained the column but this insert was never updated.

The smallest fix is to name idEmitente in the column list and bind the same @idEmitente parameter, which the command already adds because the key subquery uses it. I am keeping the key-generation scheme and the final select as they are. Rewriting those to use the new column is a separate change, and the modulo lookup only works while issuer ids stay below 10000.

This assumes the column exists and is nullable or has no conflicting default, which I still need to check. The update path and the loading code probably need a look too, to confirm they read and write the same column. A test should insert a function for a given issuer and assert that the stored idEmitente equals that issuer. It should also assert that the returned idFuncao still ends in that issuer id.